In the restaurant screen, when one item's unlock panel is already open and I tap a locked item's main button, that second item's unlock panel opens but cannot be closed. Tapping its Close does nothing, or the button stays stuck and not interactable. Opening a locked item's unlock panel while another one is open should behave like opening it on its own: Close hides the panel and the item's main button works again.

When a new button is picked while `_editButton` holds another, `RestaurantEditor` calls `ClosePurchase` on the old one and starts `RestoreThenSet`. That coroutine starts `RestoreItems` without waiting on it, yields one frame, then assigns `_editButton = button`. The comment assumes the restore clears `_editButton` exactly a frame later, so setting the new button one frame after that is safe. If `RestoreItems` takes longer than one frame, it finishes after the assignment and wipes the new `_editButton`. The second panel then has no editor state behind it. That fits what I see: its Close does nothing useful, and the main button can be left not interactable. The fix is to `yield return StartCoroutine(RestoreItems())`, so the assignment waits for the restore however many frames it takes, and to reword the comment to match. Adding more frames of delay would only move the race.

I also extend the existing host-run test. It taps item [5]'s Main, then the locked item [6]'s Main while [5]'s panel is open, then [6]'s Unlock/Close, with waits in between, and takes a "show". I slice the output from the Close tap up to the later tap on [1]/Main. Within that slice I assert there is no "no active object" error, no `[6]/Unlock` node still present, and no `[6]/Main` reported as a non-interactable button. The existing preview and purchase checks on item [1] still have to pass after this sequence.